Google Calendar timelines are created with the wrong type name and the wrong generic type name: the plugin's name key and what looks like an API key setting. ManicTime should see them as time-tracking timelines of the plugin's own timeline type, so they are categorized and handled correctly.

Right now the factory registered under TimelineTypeName builds a GoogleCalendarTimeline with PluginNameKey as its type name and the string "ManicTime.Plugin.GoogleCalendar.ApiKey" as its generic type name. Neither fits. The type name should match the key the factory is registered under, TimelineTypeName. The generic type name should be the time-tracking category, "ActivityTimelines.TimelineCategory.TimeTracking". The argument order suggests the second and third constructor parameters are the type name and the generic type name, and the test reads them back that way. So the fix is to swap in those two values and keep the display-name callback as it is. Changing the registration key instead would break lookups that use TimelineTypeName.

The test that loads a day should assert that the timeline's TypeName equals Type and its GenericTypeName equals the time-tracking string. In the same pass I'm also changing the wizard so a never-loaded CalendarList counts as no calendars selected. That way it shows ErrorNoCalendarsSelected instead of throwing, and a test should pin that behaviour down.